Every document type's convertTo does its own handling of the requested output format. Each one cuts off parameters after ';', trims and lower-cases the rest, and writes the input straight through when the format equals the document's own media type. That logic is copied in several places, and the copies can drift apart. All documents should treat format strings the same way, with one definition of how that works.

Today this convertTo and the image document's convertTo each take the part before the first ';', lower-case and trim it, and compare it with their media type. On a match they write fileData to resultStream and return. Otherwise they pass the normalised string to JobFrame.GetGenerator, which only switches on exact lower-cased values and gives null for anything else. The result is that every caller has to normalise first. I want GetGenerator to take the raw outputFormat together with the input media type, fileData and resultStream. It should do the normalisation and the pass-through write itself, and then return null. The callers' existing null check then serves as the return for both the pass-through case and an unknown format.

An alternative is a separate helper that returns a bool for pass-through. That would leave two calls and two branches in every document, so I am folding everything into GetGenerator. The pass-through stays ahead of the generator lookup. Tests should pin down that a format like "Application/Vnd.Star.Line ; x=1" selects the line generator. They should also check that the document's own media type, even with parameters, writes the bytes through unchanged, and that an unknown format writes nothing. Any other callers of GetGenerator probably need updating to the new signature.